Generating PDF thumbnails leaks image memory: each call leaves an exported page image and a bitmap undisposed, so repeated use grows memory. Separately, the recent folders list shows the oldest ten entries instead of the most recent ten. Both should be fixed.

In the thumbnail routine, the first page is exported through lDoc.ExportAsImage and wrapped straight into a new System.Drawing.Bitmap. The exported image is never disposed. The finally block only sets lDoc and oObj to null, so the bitmap's GDI handle and unmanaged memory wait for finalization. I'll hold the exported image in a using block just long enough to copy it into the Bitmap, and dispose oObj in finally before nulling it. A null check is needed because an exception can occur before oObj is assigned. The copy happens before the using ends, so the Bitmap is still valid when it is saved to sfilename. A rough check is to call the routine many times and confirm memory stays flat.

For recent folders, GetRecentFoldersData().Take(10) returns the first ten entries, which are probably the oldest if new folders are appended. Reverse, Take(10), Reverse returns the last ten in their original order, so the existing display order is kept. The method is still called twice, once for the null check and once to enumerate, and I'm leaving that as it is. A test should confirm that with more than ten entries only the last ten appear, in order.